The component's Icon getter and its CreateParameter method each store a value in a throwaway local variable only to return it on the next line. This adds noise. The components in this plugin share these patterns, so they should read consistently and more directly. Behaviour must not change.

Right now the Icon property builds the path to "Job.png" in a local imgPath and then hands it to the Bitmap constructor. CreateParameter builds a Param_Number, assigns it to newParameter, and returns it. Neither local is reused, logged or checked, so both are pure ceremony. I'll inline them: the Bitmap gets Path.Combine directly, and the object initializer is returned straight away. Every property stays as it is, including Name and NickName taken from _optionalParams[index - mandatoryParam], item access, and Optional = true. The same pattern exists in the sibling components, so I'm cleaning those up too to keep them consistent.

I'm not touching the index arithmetic or the per-call Bitmap allocation. Those are separate concerns, and changing them here would turn a pure cleanup into a behaviour change. Existing tests should pass unchanged. A check that CreateParameter still returns an optional, item-access number parameter with the expected names would pin down the behaviour.